Restoring a backup looks for the backup folder in the wrong place. It builds the path from the phone's machine ID instead of the backup root directory, so a restore probably cannot find the files that were backed up. Separately, when a backup or restore request is turned away right at the start, the tool has already switched its backup/restore mode, which can mislabel work that is still running. Restore should read from the real backup location, and a rejected request should leave the mode alone.

In both Backup and Restore, the first thing done is to set isBackup, to true or false. After that comes the BEGIN status, then currentBackup is set, then a guard on the AndroidInfomation instance that returns false. So a call that bails out at that guard has already flipped isBackup. If another operation is running, or its status callbacks read that flag, the mode now reads wrong. I'll move the assignment to just after that guard, before the MachineInfo null check. That way only calls that go on to do work change the mode. I'm leaving the BEGIN status and the currentBackup assignment where they are, because moving them changes more than this fix needs.

In Restore, backupPath is built as MachineInfo.MachineID plus the backup name. That is a path relative to the working directory, not the backup root. I'll build it from this.backupRoot, which the backup side probably uses already. That needs checking, and so does where backupRoot gets set for restore, so it isn't empty here. Tests should cover two things. First, a Restore that returns false at the early guard leaves isBackup unchanged, and the same for Backup. Second, a restore resolves backupPath under backupRoot with the backup name, including the case where the name carries the appended date suffix.